The grid control's code is hard to follow because several private members and locals have misspelled or misleading names. The helper that returns the width of the frozen columns is misspelled. The selection-statistics routine reads like a row selector, and its index argument claims to be the "first selection" even though it is often the last. The time formatter says it takes seconds when it takes days. The header-click field sounds like an event rather than a column index. The quote delimiters in the filter builder are called "carot." Please rename these so each name says what the code does, with behaviour left exactly as it is.

Start with the frozen-width helper. CaculateFreezeeColumnWith adds up the widths of the frozen columns when _cellSelectedFreezee.FreezeTableViewType is not Cancel. The sort-marker loop uses it to hide markers whose X position falls under the frozen band, and it falls back to 42 pixels when the width is zero. The method name has three misspellings and gives no hint that it returns a width. calculatorRowsSelect does not select rows at all. It works out the sum, average, count and null count for the selected cells. Its second argument picks which selected cell's column decides the schema: the caller passes 0 when Ctrl is held and SelectedCells.Count - 1 otherwise. So the name indexFirstSelct is wrong half the time, and it is also misspelled.

secToTime is the worst case. Its parameter is already named days, and its body multiplies by secondsPerDay. The comment above its caller explains that date sums are in days and can pass 24 hours, for example 1.5 days shows as 36:00:00. Anyone reading the call site sees "sec" and assumes seconds, so I want the name to say it formats days as time. The async aggregate path stores the result of tableService.GetDataColumn in sumAvgAgreRs, which is unreadable. That object is a column aggregate with Sum, Avagare and CountAll. I leave the Avagare property alone. It belongs to the service model, and renaming it would reach into another layer and possibly its serialization, which this cleanup should not touch.

The control is a partial class spread across several files, so the renames have to follow into them. _columnHeaderMouseClick is declared in one part and written in the header-click handler and in PictBox_Click. It is read when MaintainTableForm is constructed, where the +1 undoes an earlier -1. It holds a column index, not a click, so I'll call it something like clicked-header column index and update every use. In the sort path, tdv is just the parent table data view cast, and its Filter is copied into _params.FilterCondition. In the filter builder, addCarot and carot are really the default quote and the current quote character. That is either empty, a double quote or a single quote, depending on the column type, the value's contents and the error-token case.

I'm keeping this a pure rename rather than cleaning up the logic along the way. For example, the marker condition calls the frozen-width helper twice, and I could hoist that into a local. Doing so would mix a behavioural edit into a change whose value lies in being trivially reviewable. Adding comments next to the bad names is the other option, but comments don't fix a misleading call site, which is where readers actually trip. The existing comment that names the time helper does need updating so it stays accurate.

The main risk is references by string rather than by symbol. I still need to check that the designer file or any event wiring does not refer to these methods or the field by name. They are private and not event handlers, so probably nothing does. I also need to search the other partial files for any remaining use of the old field and local names, so the build catches nothing half-renamed.

Tests should pin the behaviour that must not move. The day formatter should turn 1.5 days into 36:00:00 and truncate fractional seconds, so 0.5 days gives 43200 seconds. Statistics should take their schema from the last selected cell normally and from index 0 with Ctrl. A marker should be hidden when its X is below 42 with no freeze, or below the frozen width otherwise. The filter builder should still quote string and datetime values and leave numeric and error-token values unquoted.